Filling the physical group values into the monitoring table fails or puts them in the wrong place when a group number is not already two digits. The headers are built from the group number text as received, but the row values go under a zero-padded version of the number. A group reported as "5" therefore gets headers like "Group:5(USED)", while its values look for "Group:05(USED)". Every group value (cap, used, shortages, CPU figures) should land under the same header that was created for that group, whatever form the group number arrives in.

In the PhyGroup region each metric of a physical group (GroupCap, Used, GrpUsed, Insuff, GrpInsuff, GrpCpuUsed, GrpCpuInsuff) is parsed with double.TryParse. When it parses, it is written into dataRow under a name like "Group:{0,0:d2}(USED)". The argument passed today is iGroupNo, an int, so d2 zero-pads it: group 5 becomes "Group:05". As I understand the column pass, it formats phyGroup.GroupNo, the string. With a string argument, d2 has no effect, so the header is whatever text the source gave. When that text is "05" both sides agree. When it is "5", or "005", or anything that does not round-trip through int formatting as two digits, the row looks up a column that does not exist, and DataRow's indexer throws on that.

The simplest consistent fix is to build the row-side names from the same value as the headers, phyGroup.GroupNo, in all seven places. I could instead change the column pass to pad the parsed int. That would rename headers users already see, and it could fold distinct source strings such as "5" and "05" into one column. Matching the row pass to the existing headers keeps the table layout as it is. The format string stays identical to the column pass, including the harmless d2, so the two read the same.

The rest stays as it is. Shortage values are still stored negated, and GrpCpuInsuff is still written even when it parses to 0, since that test has no zero check. The comment above the GroupCap block describes the padding behaviour and has to be rewritten to say the string is formatted and d2 does nothing. Once all seven uses are gone, iGroupNo may be unused in this loop or still needed elsewhere, such as a lookup or ordering. I need to look at where it is declared before deciding whether to drop it. I should also confirm that the column pass really formats phyGroup.GroupNo with the same templates and suffixes, because any drift in the suffix text would break the lookup in the same way.

A test should feed groups whose GroupNo is "5", "05" and "12", each with non-zero metrics. It should assert that no exception is raised and that every value lands in the header built for that group: positive for cap, used and CPU used, negative for HSTINSUFF, INSUFF and CPU INSUFF. It should also include a GrpCpuInsuff of "0" to pin that it is still written.